Many files in the Lanlavik.Compta.ComptaGenerale.ComptaGenerale code still carry using directives that point at older namespaces, such as Lanlavik.Compta.ComptaGenerale.Codifications and Lanlavik.Compta.ComptaGenerale.ParametresGeneraux. The wanted outcome is to clear out these stale imports so each file lists only what it actually needs.

This file sits in the Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Ecritures namespace. Its using block still imports Lanlavik.Compta.ComptaGenerale.Codifications and Lanlavik.Compta.ComptaGenerale.ParametresGeneraux. Both are the shorter, older forms of the namespace. Everything the file depends on seems to come from the nested ComptaGenerale.* namespaces instead, such as Comptabilite, Consultations.Balances, Saisie, Ecritures.FondsDems and Recherche. Those two old imports probably do nothing now, and may refer to namespaces that no longer exist. The fix is to delete them and leave the rest of the block as it is. A sibling Ecritures file has the same problem with extra TVAs imports, and other files across the module carry similar stale directives, so they need the same cleanup.

The risk is an extension method or type that resolves only through one of these namespaces. The compiler will catch that, so a clean build is the check. I still need to confirm there are no ambiguous name conflicts after the change. No behaviour changes, so a successful build and the existing tests are enough.